Validation of the data grid gets two things wrong. A lower bound of 5 with an upper bound of 10 is rejected as "Improper values for bounds.", even though 5 is less than 10. A constraint with nothing after the operator, such as "var1+var2>", does not produce the normal "RHS of a constraint should be a numeric value." message. Valid bounds should pass, and bad constraints should get their proper message.

The bounds check compares Me.grd.Item(2, j) and Me.grd.Item(3, j) directly. The cells hold text, so "5" > "10" is probably decided by string order and comes out true. The comment above it already says the loop before it has confirmed every bound is numeric. So I can convert both cells with CSng before comparing, without guarding against non-numeric text. Equal bounds must still pass, so the test stays strictly greater-than.

For constraints, the code finds the operator by deleting vstr(0) and then vstr(1) from the full text. When the right side is empty, as in "var1+var2>", the second Replace is given an empty string, which .NET rejects with an exception instead of returning a message. The deletion is also fragile whenever the left side's text appears again in the right side. Earlier code has already checked that the split gives exactly two parts, so the operator is always the single character right after the left side. Taking Substring(vstr(0).Length, 1) gets it directly and never depends on the content of vstr(1). The equality rejection and the IsNumeric check on the right side then run as before.

Tests should cover both cases. Pasting 5 and 10 as the lower and upper bounds should produce no validation message. "var1+var2>" should produce the RHS-not-numeric message.